Several identifiers in the ad preloading and scene loader code carry typos. There is a private timer field in CommonData, the "image loaded" flag on Launcher_PreloadAd, and the campaign state field on AdCampaign. These misspellings make the code harder to read and search. I want them spelled correctly everywhere they are used, including the tests, with no change in behavior.

Right now CommonData records Time.time into startTimeMaxWaiAd when it starts. In Update it lets the loader scene launch in two cases. One is when no ad is loading. The other is when an ad is loading and either Launcher_PreloadAd.instance.imangeAdLoaded is true or more than maxWaitTimeLoadAd seconds have passed. If the image isn't loaded at that point, it sets loadingTimeOut. The logic works fine. Only the names are wrong: "WaiAd", "imange", and "Compaign" on AdCampaign.currentCompaignState.

This is a pure rename. The names should become startTimeMaxWaitAd, imageAdLoaded and currentCampaignState. I'm not adding aliases, because the public fields are plain bools and enums and a clean rename is simpler. The catch is that imageAdLoaded and currentCampaignState are public. Every reference has to change at once, or the build breaks. That covers CommonData, Launcher_PreloadAd itself, AdCampaign's constructor, GetAdCampaign, the WAITING loop, and the AdPreloadTests assertions. Other scripts may also read these fields, so I still need a project-wide search. Scenes or prefabs may hold serialized values under the old public field names, and those values could be lost. That needs checking too. The existing tests should keep passing unchanged apart from the new names: the loaded-without-timeout case and the timeout case where imageAdLoaded stays false.